The scoring and experience code in the mini-game controller has casts to float that do nothing, because the other operand in each expression is already a float. They clutter already long lines and make readers wonder whether precision is being handled on purpose. The arithmetic should read plainly, and the progress bar ratio and experience gain must come out exactly as they do now.

In the slider update, and again in the code just before it, `msw` is computed by casting `gametouch` to float before dividing by `mw`. `mw` is already a float because it comes from `strtonumf(...) * 2`, so the division is floating-point with or without the cast. The experience line has the same pattern: `gametouch` is multiplied by the result of `strtonumf`, so the product is float anyway before the outer `(int)` truncation. In `expp`, both `nexp` and `needc` are cast. Once `nexp` is a float, the division is already floating-point, so the cast on `needc` adds nothing. I drop the redundant casts and keep the one on `nexp`. `needc` is probably an integer, and removing both casts could turn this into integer division, which would push the bar fill to 0 or 1.

Nothing about the clamping changes. A negative `gametouch` still gives a negative ratio, and that is clamped as before. Zero or negative touches still give an `addnum` that keeps the loop from running, as the comment describes. A zero `mw` behaves the same as today. The declared types of `gametouch`, `nexp` and `needc` still need a look, to confirm they are what I assume. A test should pin the bar ratio and `addnum` for a few inputs, including negative touches and the item-doubled case. It should also check that `expp` stays fractional when `nexp` is smaller than `needc`.